After the site's backing factory is disposed, the character tests await AddCharacter, EditCharacterSkill and DeleteCharacterSkill directly. They only check that ReplaceCharacterSkillSingleWord throws. A write that quietly does nothing against a dead backend therefore passes unnoticed. Every character and character-skill write should be required to fail once the backend is gone, so that lost writes cannot hide.

Today, after site.Factory.Dispose(), the test calls AddCharacter, EditCharacterSkill and DeleteCharacterSkill and simply awaits them. If they don't throw, the test passes. If they do throw, the test fails. Either way it does not assert that a failed write surfaces as an error. Only ReplaceCharacterSkillSingleWord is wrapped in Assert.ThrowsAnyAsync. EditCharacter, DeleteCharacter and AddCharacterSkill are not exercised at all after disposal. The intent now is that a write to an unreachable backend must fail loudly rather than be swallowed.

I will put every write into an array of Func<Task> and run each through Assert.ThrowsAnyAsync<Exception>. This matches the pattern I'm applying to the archetype, box, guide and tier tests. The array covers add, edit and delete for both characters and skills, plus the single-word replace. I'm using ThrowsAnyAsync and not a specific exception type because the failure could be an HttpRequestException or a disposal-related exception. This probably depends on the service code still returning silently for some of these calls. That needs a look, so the service can surface the error where it currently might not.